The shop job tests check the request and popup flow but not what the player ends up seeing. After a stamina purchase, the test confirms the call succeeded and the popup closed, yet never checks the lobby stamina and diamond counters. The limited-time offer test never opens its help button. I want both gaps covered so that a broken counter refresh or a missing help text fails a test.

In Jobs_Shops, the buy-AP test taps Popup_BuyAp/chargeBtn and then asserts two things: the server log shows "GET /api/player/buy_ap 200", and Popup_BuyAp has left the popup layer. Nothing checks that LobbyTop redraws from the response. I'll add assertions right after the popup closes. stamina_Text should read "<color=#FF4500FF>200</color> / 120", the over-cap colour applied to 200 against a cap of 120. diamond_Text should read "1400". Checking the exact rendered strings pins down both the values and the over-cap formatting. I place them before the second stamina_btn tap, so they check the state from the first purchase, before the VIP-tips refusal path runs.

For the offer test, once the pack texts are confirmed I'll tap helpBtnObj. The assertion is that Popup_Information shows "限時優惠商品。". The help popup has to close through closeBtnObj before the existing flow continues, because tapping pack 2 and confirming expects the offer screen to be on top. Each step gets a one-second wait, matching the pacing used nearby. The other job test files are being updated alongside this one, but their changes don't touch these assertions.